The account garnishment tests depend on a backup data file and a global setting that decides whether it is used. When the tests run, the setup should leave no missing file and no setting left over from earlier tests, so results stay reliable.

MakeAccount in AccountGarnishmentTests calls TestData.Fresh, copies DraraFenT1.mdb into DraraFenData.mdb, runs extra SQL on it, sets some RecoveryModule globals such as p_strTodaysDate and p_shoTimer, and then opens frmRPAccount. The form path probably now reads RecoveryModule.p_shoUseBK and, depending on its value, may touch a backup database named DraraFenBK.mdb. The fixture does not create that file or set that flag, so a test can fail on a missing file or behave one way or another depending on what an earlier test left in the global.

I'll copy the same template to DraraFenBK.mdb next to the data copy, and set p_shoUseBK to 0 along with the other globals, so each run starts the same way. Copying the template is simpler than writing a separate backup schema. I still need to check that TestData.Fresh clears the BK file, because otherwise File.Copy will fail on the second run. The tests should confirm that the form opens and garnishment runs with the backup off.